Several local variables in this enemy code have names that say something other than what they hold. An array that stores the foot's full path in clip space is called "height". The list of 26 cube directions is a bare "l". The point the creature chases and claws at is Enemies.Chest(target) but is called "head". The surface-relative up vector is called "gravityUp", though the comment says movement deliberately ignores gravity. These names mislead anyone reading the stride, chase and movement code. Rename them so each name matches what it holds, with no change in behaviour.

In the stride measurement, each foot bone gets an array of clip.Frames vectors. Each entry is the root's position plus the root's rotation applied to the root-scaled local position of the foot, so it is a full 3D point in clip space. The code reads its .y to find the lowest point, and later subtracts consecutive entries and uses the x and z of the difference for horizontal speed. Calling that array "height" suggests a single float per frame, or only the vertical part, and it hides the fact that the horizontal components are what feed the total. "footPositions" says what it is.

BuildDirections collects normalized vectors for every nonzero combination of -1, 0 and 1 on three axes, which is the 26 directions the summary describes. The local "l" is hard to read and easy to mistake for the digit 1. "directions" matches the method name and the summary.

In the Chase state, the target point comes from Enemies.Chest(target), yet the variable is "head". It is used for the claw-range facing, as the aim passed to Enemies.HostFire, and as both the direction and the look target in Want. Someone tuning the claw or the charge aim would reasonably assume the creature aims at the head. Renaming it to "chest" brings it in line with its source. The other local, "to", and the distance "d" stay as they are. The same switch branch already declares "d", and the rename brings in no new name that could clash with something else in that case scope. I should still confirm that no other case in the switch declares a "chest" local, because C# switch sections share a scope.

In the movement routine, the comment says movement is worked out relative to the body's own up rather than gravity, so the creature walks on walls and ceilings. The local reads the Up property but is named "gravityUp", which contradicts that comment. I am renaming it to "up". A lowercase local with the same spelling as the Up property apart from case is allowed in C# and reads naturally. I should also check that no field or parameter called "up" is already in scope in that method. The projection of wantDir and of the forward vector onto the plane stays identical.

I considered pulling the foot-path computation into a helper, or caching Chest(target) differently. That would change structure and go beyond the point of the task, which is readability with no behavioural change. So these stay as pure local renames, each confined to its own block. No other file changes, because the names never leave their method.

Nothing about runtime results should move. The 0.02 planted threshold, the Fps conversion, the claw-range formula 1.3f * scale + 0.9f, and the HostFire call all keep the same values and arguments. A test here only needs to confirm equivalence. The stride speed computed for a known clip should stay the same, BuildDirections should still return 26 unit vectors, and the chase should still face and fire at the chest position. In practice, building cleanly and keeping the existing behaviour is the main check.